The 2D narrow phase has no single way to test the two entries of a collision manifold. Callers must pick a pair-specific routine themselves. One entry point is wanted: it dispatches on both shape types and, on request, fills in the manifold's normal, penetration and contact points.

Today NarrowChecks holds only pair-specific helpers such as LineBoxLocalSpace, which works in the box's local space and returns contact, normal and normalized distance. Nothing takes a CollisionManifoldInfo2D and decides which helper applies. I am adding an internal static Check that takes the thread-safe frame, the Scene2D and the manifold. A detailed flag makes one routine serve both needs: a cheap yes/no overlap test, and full contact generation. This avoids keeping two parallel dispatch tables. For now I am fixing the signature and documented contract; the body throws NotImplementedException("issue 6") until the dispatch lands. PhysicsEngine2D.CheckOverlap is in the same state.

Once the body exists, tests should confirm two things. The boolean result must be the same with and without detailed. The normal must point consistently for each shape pair, including when the two entries are given in swapped order.